The LanguageTable constructor puts single-statement bodies on an `if` and a `foreach` without braces, unlike the braced style wanted across the codebase. Both should be braced so the constructor matches the project convention and later edits cannot silently fall outside the intended block. Behaviour must not change.

The LanguageTable constructor returns early when the file does not exist. Otherwise it loads the XML document and walks the "Text" elements. For entries with choices, it fills a list of KeyValuePair<int, string> from each choice's "value" and "text" attributes, then stores the list in m_Choices[id]. Two bodies have no braces: the early `return` under `if (!File.Exists(file))` and the `list.Add` inside `foreach (XmlElement choice in choices)`. That is legal, but anyone who adds a second statement later could assume it sits inside the block when it does not.

I am only wrapping those two statements in braces. I am not restructuring the code, for example by inverting the existence check, because the goal is a style fix with no change in behaviour. No test is needed beyond confirming that a missing file still yields an empty table and that choices still load in order. Other files probably get the same brace cleanup separately.